Popups opened in one scene can stay open after reloading the same scene, since closing only happens when the active scene's name changes. A popup opened early in a new scene can also be shut a frame later. Every scene load should start with all popups closed exactly once.

Today ThePopUpManager polls in Update. It compares m_strScene against SceneManager.GetActiveScene().name every frame and, when the name differs, deactivates every child popup. Reloading the same scene leaves the name unchanged, so popups carried across by DontDestroyOnLoad stay open. The check also runs at some later Update instead of at the load itself. That means a popup opened by the new scene's startup code can be closed right after it appears. Polling a name is the wrong signal. The load event is the right one.

I subscribe a handler to SceneManager.sceneLoaded in OnEnable and unsubscribe in OnDisable, and drop m_strScene and Update. The handler keeps the same loop over children. Pairing the subscription with enable and disable avoids a dangling delegate if the object is disabled or destroyed. Timing now depends on when Unity raises sceneLoaded relative to the new scene's Start, so that order probably needs a check.

The test harness's Click now invokes onClick inside the frame rather than before it, probably so a click that loads a scene is handled inside the frame machinery. Tests should pin two things: reloading the same scene closes an open popup, and a popup opened after the load stays open.